A user in New York cannot pick their state on the profile form: the state list skips from New Mexico to North Carolina. Add New York in its alphabetical place so every state can be chosen and saved. The account tests should also pin down some behaviours around this flow. A profile save that fails offline should show one error per try and should succeed on retry once the connection is back. Stats and level requests should report a network failure. Welcome slides shown again after the user returns from another app should keep their slides and close only once.

The states spinner is filled from StatesList, a list of FormUtils.SpinnerItem entries. Each entry has a two-letter Value and a readable Label, and the entries are added in alphabetical order by label. The list goes straight from "NM" New Mexico to "NC" North Carolina, so New York is missing. A user there has to pick a wrong state or none at all, and whatever ends up saved in the user's States field is wrong.

The fix is to add a SpinnerItem with Value "NY" and Label "New York" between New Mexico and North Carolina. I could append it at the end, which would leave every existing position unchanged, but the spinner would then be out of order, and the list is clearly meant to read alphabetically. Inserting it in place moves every later state down by one position. Anything that selects a state by index has to allow for that, so I need to check whether any other code depends on spinner positions.

In the account tests I want a fact that registers a fresh user, logs in, and opens root/registration/r_citytrail. It then picks country item 3 and state items 32, 47 and 45 in turn, and reads the countryName text each time. Those indices should give New York, Washington and Vermont. Checking the new entry's own index, plus two near the end, shows that New York is present and that the states below it have shifted with it.

The same fact also covers the error path on save. Offline, tapping validate_button and then RETRY twice should leave exactly one CybebexAlertDialog on screen, not a stack of three, and I count the matches with a regex. Back online, one more RETRY should reach HomeV2Fragment and store "VT" in Users.User.States. Whether the current save path dismisses the old dialog before showing a new one still needs a look.

Two more facts cover nearby edges. The first checks that stats and level requests made while offline each raise their error event. It counts calls with Interlocked and expects exactly 2. The handlers are detached and the connection restored in a finally block, so a failure cannot leave the app offline for later tests. The second shows EditoSlidesWelcome over the home fragment, then starts an ActionView intent with request code 77 and cancels it. After that, the number of #imgEditoWelcome entries should be the same as before. One tap on editoWelcomeClose should fire Close once and remove the close button. If a restored dialog rebuilds its slides or hooks Close a second time, these asserts will catch it, and the failure message includes both screens for diagnosis.